In the Lifecut chapter, the event that runs once the first selection is done (69) does nothing: it ends at once. The suit panel never opens there, so the player never sees which suits are still to find. That event should open the panel task, showing the missing suits and returning the selection screen afterwards.

Today LifScript.E_7_2_S_CP only yields break, so calling that event has no effect. The panel task already exists as EXEC_MINIGAME. It shows the suits still to find, which are 15 less flag 14, and it hands back the selection screen the way LifasResetProgram2 (68) leaves it. It just isn't reached from the event that should start it. The fix is to have E_7_2_S_CP return EXEC_MINIGAME(). I'll also add a comment tying event 69 to the panel, to flag 14 (counted by GO_CENTER and the towers' videos), and to the restored selection state.

The panel test in MiniGamesTest currently fetches LifScript off SystemManager and queues EXEC_MINIGAME directly through ScriptManager.AddFunc. That skips the real event path and would hide this bug. It should instead call ScriptManager.EventCall(LifConst.E_7_2_S_CP) in both places, so the lif local goes. Both cases must still hold through the event. With flag 14 at 1|4 the panel reaches CLUB and its mode is 2|8. With flag 14 at 15 it shows CARD and closes on Cancel.